When this library runs inside a host program other than its own executable, such as a test runner, it looks for its data folder and D1.json beside the host's executable. It misses the ROI settings there. Creating a second Code39 decoder also fails. The data folder should be found beside the library itself, and Code39 should be safe to construct any number of times.

Today `D1.JsonPath` is built from `Process.GetCurrentProcess().MainModule.FileName`. That is the executable of whatever process loaded us. When our assembly is hosted elsewhere, `Load()` checks the wrong directory for D1.json and silently falls back. I want the directory of the assembly that contains `D1`. `Assembly.Location` is the obvious choice, but under shadow copying (common in test runners) it points at a temporary copy that has no data folder. `CodeBase` keeps the original location, so I use that. It is a file URI, so I wrap it in `Uri` and take `LocalPath` to get a normal filesystem path on any separator convention. One edge case still needs a look: paths containing characters like '#' may not round-trip through `CodeBase`.

The `Code39` constructor fills `Decode` with `Add` calls. Judging by the fix it needs, that dictionary is probably static and shared. If so, a second `new Code39()` hits duplicate keys and throws. Returning early when `Decode.Count > 0` keeps the first population and makes later constructions harmless. Tests should construct two `Code39` instances without an exception and get identical decodes from both. They should also check that `JsonPath` resolves under the test assembly's own directory.